When a bullet is fired in the main scene, the coin cost is worked out with the player's current VIP-plus level, not the VIP-plus value carried on the bullet itself. Costs should match the VIP-plus value sent with each bullet, so players are charged correctly.

In PlayerCtr, the branch for a bullet with Scened == 0 first checks that DataStorage.VIPDescribeInfoDty contains bullet.VipPlus. It then reads the rate from that dictionary using m_iVipPlusLv instead. That is wrong in two ways. The rate comes from the player-side field rather than the bullet, which disagrees with the comment saying the cost uses values sent with the bullet. The lookup can also throw if m_iVipPlusLv is not a key, because the guard only checked bullet.VipPlus. m_iCost is then CannonType times m_iVipPlusRate times m_uPowerTime, so any wrong rate scales the charge.

The fix is to index with bullet.VipPlus, the key the guard already checked. I am not updating m_iVipPlusLv to match instead, because the bullet's value is what the cost is supposed to follow. A test should fire a bullet whose VipPlus differs from the player's level and check that m_iCost uses the bullet's nVipPlus. Using the comment's own example, type 10, rate 2 and power time 1 should give 20.